ReceiptCharge is awkward to work with. Its Amount is typed as a nullable string even though it is a money value, so callers have to parse and format it and can get it wrong. There is no way to go from a charge to the tender, sales-order payment, service tender, gift-card tender or company location it belongs to, or to its EPS signatures. Each caller also sets up a new charge by hand. I want Amount to be a real non-null decimal, those relationships to be navigable, and a standard way to create a charge with its Id, company, location and timestamps filled in.

Today ReceiptChargeDataRow declares AmountEntityColumn as typeof(string) with the nullable flag set to true. The Amount property casts the column value straight to string. Every other column on the row is a plain scalar accessor. The row exposes no parent or child navigation, and the partial ReceiptCharge class has only the DataRowBuilder constructor. Any code that needs a charge's tender, or that makes a new charge, has to go through the PersistenceManager and wire things up itself.

The amount is the main problem. A string column for money allows blanks and values that will not parse, and it pushes conversion into every caller. I will change the column to typeof(decimal) with the nullable flag false. The property becomes decimal, and it reads as (decimal)(GetColumnValue(...) ?? 0m). That follows the pattern the row already uses for non-null value columns such as Id with 0L and Voided with false. Because of the 0m fallback, an unset value on a freshly created row reads as zero and does not throw on the cast. I could have used decimal? to match SOPayment.Amount, but a charge always has an amount, so a non-null type is the right fit. The catch is that existing code which assigns or compares Amount as a string will stop compiling. Those call sites need a look, and any string parsing they do should be removed.

For navigation I will add read-only parent properties: ReceiptTender, SOPayment, ServiceTender, GiftCardTender and CompanyLocation. Each goes through GetParent with a matching EntityRelations entry. I will also add EpsSignatures as a ReadOnlyEntityList from GetChildren. This is the same style used on the other side: ServiceTender and SOPayment gain a ReceiptCharges collection over ServiceTender_ReceiptCharge and SOPayment_ReceiptCharge. The relations for ReceiptTender, GiftCardTender, CompanyLocation and ReceiptCharge_EpsSignature need to be defined in EntityRelations too, or this will not build. I will confirm that the key columns line up, especially how TenderID on the charge maps to the tenders' ids.

For creation I will add a static Create(pm, companyCode, locationId) on the partial class. It calls pm.CreateEntity, then GenerateId on IdEntityColumn, and sets CompanyCode and LocationId. It stamps TimeStamp with DateTime.Now and TimeStampUTC with DateTime.UtcNow, then calls AddToManager. A second overload builds on the first and fills in MaskedCardNumber, ApprovalCode, TransNum, TenderID and CardType. That covers what callers typically record after an approval. It also mirrors the Create methods being added to SOPayment and ServiceTender. A factory is better than a constructor overload because the DataRowBuilder constructor belongs to the data layer. Id generation and adding to the manager also have to happen in that fixed order.

Edge cases: companyCode and tenderId stay nullable, so null is passed straight through. Amount is not set by either factory, so a new charge reads 0m until the caller assigns it. Voided similarly reads false by default. The two timestamps are taken in separate calls, so they may differ by a tiny amount, which is acceptable. Parent navigation on a row with no matching parent probably returns null, and callers should handle that.

Tests should pin down the following. A created charge has a generated Id, the given company and location, both timestamps set, and is attached to the manager. The longer overload stores each card field, including a null tenderId. Amount round-trips a decimal value and reads 0m when unset. With a ServiceTender or SOPayment parent and an EpsSignature child in the manager, the new navigation properties resolve in both directions.